The status form reads confusingly around the update check and the cartridge readout. The local flags passed to Updates.CheckUpdates are named as if an update were "required" and then "available", which does not match what the flags seem to mean. A throwaway Cartridge object is also created for nothing. Please tidy this up so the code says what it does, with no change in behaviour.

The cartridge block creates a new Cartridge and then immediately overwrites it with _lx2000.CartridgeStatus, so the first allocation is dead. Declaring c straight from CartridgeStatus does the same thing. In the connected branch, CheckUpdates gets two out flags, fUpdateRequired and fUpdateAvailable. The app shuts down when the first is true and the second false, and shows "Everything is up to date." when the first is false. Those names don't fit the logic. Read literally, the app would close for updates when an update is required but not available. The update code elsewhere asks the user a Yes/No question about restarting, so the first flag probably means "an update is available" and the second means the user turned it down. I'll rename them fUpdateAvailable and fUpdateRejected.

Because out arguments are bound by position, renaming only the locals keeps the values the same. I'll keep the argument order and both conditions exactly as they are, so behaviour can't change. I still need to check the CheckUpdates parameter names and make sure my reading of the second flag is right. This is part of a wider naming cleanup alongside the magenta and dll renames. A test should confirm that available-and-not-rejected still calls CloseApp, and that not-available still shows the up-to-date box.